The snapping scroll view only behaves correctly when it is laid out horizontally. If it is set up vertically, as a single-column grid arranged top to bottom, several things go wrong. Paging tweens the horizontal position instead of the vertical one. The snap never recognises that it has reached its target. Items are sized and counted along the wrong axis. Vertical lists need to page, snap and fill just as horizontal ones already do.

When mArrangeType is BottomToTop or TopToBottom, the paging branch still calls DOHorizontalNormalizedPos with the raw rate. It should drive the vertical normalized position and pass the rate through m_scrollRate.TransRate, the same way I expect the other branch does. The snap loop already moves content along y for the vertical case. Its termination check, however, always compares transform.position.x against _targetPos, so a vertical snap probably never ends. I'll make that check pick x when m_posCalc.constraint is FixedRowCount and y otherwise, which matches how the grid is configured. In the nearest-position calculation, vertical items run top to bottom, so world y decreases as the index grows. I'll use the negated cell height to step in that direction. Flipping the target sign or the index math elsewhere would touch more code than negating one value. The item-count helper in ZALROVIAScrollViewPosCalc divides sizeDelta.x by cellSize.x even in the vertical branch. It should use y for both.

Horizontal behaviour must stay identical. Each fix except the termination check only touches the vertical or else branch. For tests, I want a vertical variant of the existing prefab: 100x400 over a one-column grid, horizontal scrolling off, arrange type TopToBottom. The tests should check that paging moves the vertical position, that snapping terminates within the 0.0001 tolerance on y, and that the visible item count follows the height. The horizontal case should keep passing unchanged.